On a fresh profile, where no deadline has been saved yet under the mission's "ProxDesHabilitacion" key, the Africa mission's enable check crashes instead of treating the region as locked. A missing deadline should read as locked, so new players can open the menu without an exception.

In decidoSiHabilitado, the saved deadline is read with PlayerPrefs.GetString(nombreRef + "ProxDesHabilitacion") and passed straight to Convert.ToDateTime. The comment above it says a missing key gives an empty string, which becomes DateTime.MinValue. That is wrong. Convert.ToDateTime on an empty string throws a FormatException. Only a null argument gives DateTime.MinValue. So on a first run the method throws before it reaches the nombreRef lock flag or the deadline comparison.

The smallest fix that matches the intent the comment already states is to pass null as the GetString default. A missing key then becomes MinValue, _diferencia comes out strongly negative, and the region reads as locked. I could wrap this in a HasKey check or a TryParse, but that adds a branch for behaviour the comment already describes. I'll also correct the comment.

Other places that parse a saved date the same way probably need a look. A test should start from empty prefs, call decidoSiHabilitado without any exception, and assert the locked state.